The GetHashCode overrides across the FrostySdk.Ebx types call their running FNV accumulator `num`. That name says nothing about what the variable holds. It should carry a descriptive name so these methods are easier to read and review. The hash values they produce must not change.

Here GetHashCode starts from the FNV offset basis -2128831035. For each field in turn it multiplies by 16777619 and XORs in the field's hash, in this order: FromComparison, ToComparison, FromComparisonWithCurrentValue, ToComparisonWithPreviousValue, FromValue, ToValue. The local is named `num`, which says nothing about what it holds. The same pattern with the same name repeats in many sibling Ebx types, so I want to rename it to `hash` in all of them at once.

This is a pure rename. I am not reordering fields, adding unchecked, or switching to HashCode.Combine, even though those are tempting. One sibling type hashes FromValue and ToValue before the two comparison-with flags, and I leave that order alone. Reordering fields or switching to HashCode.Combine would shift hash values and could affect hashed collections or stored comparisons. The constants, operators and parenthesisation stay exactly as they are. A test should pin that GetHashCode returns the same value for fixed field inputs before and after. It should also check that equal instances still hash equally.